The SMS-code sending action treats the phoneNo cookie as the logged-in phone number whenever it has a non-empty value. Nothing ties that value to an actual login. The login filter already refuses to count someone as logged in unless the encrypted ticket written at login matches the accountId and phoneNo cookies. The SMS action should apply the same test, so that a phoneNo cookie without its matching, unexpired ticket counts as not logged in there too.

Today the authentication attribute's OnActionExecuting decrypts the accountTicket cookie inline. A try/catch turns any failure into a null ticket. It then checks that the ticket is not expired, that its Name equals the accountId cookie, and that its UserData equals the phoneNo cookie. The sendsmscode controller action does none of this. It sets strCookiePhone from the phoneNo cookie as soon as that cookie exists and is non-empty, so a bare cookie is enough for the action to treat the number as logged in.

I don't want a second copy of the decrypt-and-catch block in the controller. I'll move it into a public static helper on the attribute that takes the HttpCookie and returns the ticket, or null. The expiry check moves into the helper, so callers only need a null check. The attribute's blnLoggedIn expression drops its own Expired test but keeps the accountId and phoneNo comparisons. A missing cookie makes p_objCookie null, so reading .Value throws inside the try and the helper returns null, just as the old inline code did. The controller then requires a non-null ticket whose UserData equals the phoneNo value before it assigns strCookiePhone. It doesn't need to compare accountId, because only the phone number is used there.

Tests should cover the action with no accountTicket cookie, with an undecryptable value, with an expired ticket, and with a valid ticket whose UserData differs from phoneNo. All of these should leave strCookiePhone unset. A matching valid ticket should set it. The attribute's existing behaviour should also be checked again after the refactor.